In the CGI URL check, the local variables are named as if the URL were being cast, but the code actually parses it. That misleads readers about what validation is done. The names should describe parsing. Validation behaviour must not change.

IsCGIURLValid starts from whether cgiURL is non-empty. It then calls Uri.TryCreate with UriKind.Absolute, storing the result in castURL and the success flag in canBeCast. If the first check passed, it returns the flag; otherwise it returns false. Nothing is cast here. TryCreate parses the string into a Uri, so "cast" suggests a type conversion that never happens. I'm renaming them to parsedURL and canBeParsed. I'm keeping the comments, because they already describe the behaviour accurately: relative paths fail, and an empty string fails TryCreate anyway.

I'm deliberately leaving the logic alone, including the somewhat redundant isValid ternary, so that this stays a pure rename. A companion rename of checkin to changeset, where a Changeset is read from the query reader, follows the same aim of names matching what they hold. No callers are affected, since the variables are local. Existing tests probably already cover empty, relative and absolute URLs, and they should pass unchanged.